The memory-subtract command does the wrong thing: instead of lowering the user's current memory by the given amount, it raises it, the same as the other commands do. Memory should go down on a subtract so that the battle's memory values come out right.

Right now this method adds mx to MEMORY_MAX and cur to MEMORY for every command type, taking the sign as passed. The comment even says so. For COMMOND.MEMORY_SUBTRACT, cur arrives as an amount to take away, so memory wrongly goes up. I will make the MEMORY update depend on cmd_: when it is COMMOND.MEMORY_SUBTRACT, I add -cur. Every other command keeps adding cur. MEMORY_MAX still gets + mx for every command. I could instead change every caller to pass a negative cur for subtract. Handling it in this one place is smaller and keeps one sign convention at the call sites.

I am also rewriting the comment. It will say that subtract lowers memory by cur and that a cur of -1 stands for mx, so break (2, -1) raises both counters by 2. Nothing here turns -1 into mx, though. I still need to check that this happens earlier in the method. If it does not, break (2, -1) would lower memory by 1, as the old comment said, and a subtract called with -1 would raise memory by 1.

Tests should pin down three things:
- A subtract lowers MEMORY by cur, while MEMORY_MAX changes only by mx.
- A non-subtract command still adds cur.
- The break (2, -1) example behaves as the new comment claims.